In AICondition_CheckSkillRange, the method that checks whether enough enemies sit inside a skill's area keeps its count in a local called `num`. That name says nothing about what is counted. The method has several range branches (side rectangle, circle, rectangle, sector and another circle-style case), and each one counts enemies, stores the result in CurEnemy and compares it with EnemyNum. A reader has to trace every branch to see what `num` holds. The count should have a name that says plainly what it is, so the condition is easier to read and maintain. Behaviour must not change.

The method fetches the opposing group's actors through stage.BattleMgr.GetOtherGroupActorList. It then switches on rangeType. In each case it loops over enemyActorList and raises a local counter when an enemy falls inside the shape. For the rectangles that test is an enemyIn result. For the circles it is a distance check against CircleLength. For the sector it is an angle check of faceAngle against half of SectorAngle. Each case then assigns the counter to CurEnemy and returns whether it is at least EnemyNum. The counter is declared once before the switch as `num`, and the name is the whole problem. It is generic, and the same variable is shared across all the branches.

I'll rename it to enemyInRangeCount. The name says that it counts enemies found inside the skill range, and it sits well next to CurEnemy and EnemyNum. I'm keeping the single declaration before the switch and not giving each case its own local. Case-scoped declarations would mean more edits and would change the method's structure, which a readability fix doesn't need. Pulling the repeated count-assign-compare tail into a helper is tempting too, but each branch has its own in-range test. That refactor belongs in a separate, deliberate change, not in a rename.

The rename has to be complete. That means every increment, every CurEnemy assignment and every `>=` comparison in all five branches, so that nothing still refers to the old name. The comparison stays `>=` against EnemyNum. The branches that end in `break` outside their inner block still exit the switch as before, because I'm not touching the control flow. The variable is local, so nothing outside the method can depend on its name.

Since behaviour shouldn't move, any existing test of this condition should pass unchanged. If I add one, it should put a known number of enemies in and out of range for each rangeType and check two things: CurEnemy equals the number inside, and the result flips exactly when that count reaches EnemyNum. Beyond that, a clean compile is the main confirmation.